The Stats and Records screens only come up properly if the player's current scene has already been set to "Stage1Levels" beforehand. Settings, Help and the selector screens have no such precondition. Stats and Records should open and behave the same way without it, so that nothing, including their tests, has to fake a prior scene.

In the scene registry, "Stats" and the Records builder both call Screen with false as the first argument. Settings, Help, AvatarSelector and ReticleSelector all pass true. The tests for these two screens work around the difference by setting PlayerManager.Instance.SceneName to "Stage1Levels" in their before hooks. That suggests the false setting makes the screen depend on the previous scene, probably for its back navigation or setup. I still need to check exactly what Screen does with that flag before relying on this. I would rather flip both registrations to true, matching the other menu screens, than keep patching SceneName in every caller, because the workaround hides a real dependency that a player reaching these screens from another route could hit.

Once the registrations pass true, the tests should stop touching SceneName and only seed the data under test. That means Kills set to 12 for Stats and UnlockedRecords[0] set to true for Records. They should still assert that the kills text shows "12", that ResetStats sets Kills to 0, and that Records lists Buttons0 but not Buttons1, with its record text. Passing without the scene setup is what pins the new behaviour.